The boss stun shot skill no longer compiles. Its setup code still writes damage, speed, stun duration and direction through the old member names of DamageInfo and BossBulletStun, and those names have since been renamed. Bring it in line with the current names so the build works again.

When the stun shot skill spawns a bullet, it looks up the DamageInfo and BossBulletStun components. It sets damage from mData.Damage, speed from mData.BulletSpeed and stun time from mData.AbnormalTime divided by 100. Then it rotates the bullet by mShotAngle and aims it along the negated forward vector. The members it writes to, mDamage, mSpeed, mAbnormalTime and mTarget, have been renamed on those components. The other boss skills that spawn bullets now use Damage on DamageInfo and forwardVec for direction. So the fix is only a rename here: Damage, m_speed, m_stunDuration and forwardVec.

I keep every value and computation as it is. That covers the divide by 100, the rotation and the negated forward vector, so bullets should behave exactly as before. BossBulletStun's own names, m_speed and m_stunDuration, don't match the speed or m_fSpeed used on other bullet classes. I still need to confirm them against that class before building. The real check is that the project compiles. After that, a quick play run should show the stun bullets still deal the same damage, travel at the same speed and stun for the same time.